Each job's test class in the suite carries its own copy of the same scaffolding: a temporary data folder, a captured screen, a player, a routine that starts the job and plays actions, and a cleanup that resets the engine host and deletes the folder. The copies have drifted. Some start the job once, some on every call, and the daily tests need two helpers to tell "start afresh" from "keep going". The scaffolding should live in one place with one clear way to start a job and play actions, so that new job tests stay short and all job tests clean up the same way.

Today every job test class, including the daily challenge tests, implements IDisposable and builds its own temporary folder from the temp path plus a prefix and a Guid. It holds a StringWriter as the screen, and all but the start-up and free-coins tests hold a Player. Its Dispose calls EngineHost.Reset, clears EngineHost.DataPath and deletes the folder. The Play helpers differ. In the daily tests, Play makes a new Player and calls Jobs.Start("daily", …), and a separate Do plays actions on the existing player. The run tests have an explicit Start. The debug, social and IAP tests start lazily when the player is null. The start-up and free-coins tests start a fresh player on each call and call Jobs.Stop at the end. The shop and power-up display tests start in the constructor.

The cause is plain copying, so I am pulling it into an abstract base, JobTest. Its constructor takes the job name and an anew flag for the classes that want a fresh start and stop around every Play. It provides Start, Play and a virtual Dispose. I am not merging everything into a single Play that always starts a new player, which the daily tests' own helper might suggest. Most tests build state across several calls, so that choice would break them. Instead the base Play plays actions on the current player, probably starting the job on first use. Start stays available for classes that need to start at a chosen moment.

For the daily tests, Do disappears and every Do call becomes Play. The one place that reopens the game on the same day now calls Jobs.Stop, then Start, then Play(Drags). An explicit restart is needed because the player object still exists after the stop, so a lazy start would probably not fire. Constructor order also matters here. The daily constructor changes TZ so the device clock reads about noon. The base constructor must not start the job, or the job would see the old zone. The shop and power-up display tests therefore call Start themselves in their own constructors, and the daily tests leave it to the first Play. Dispose becomes an override that restores TZ and clears the time zone cache before calling base.Dispose. The IAP tests do the same to reset StoreKitBinding.HostCanMakePayments.

The other job test classes shown move onto the base in the same way, and some drop their System and System.IO usings. Their folder prefixes now come from the job name, which only changes the temp directory names. I still need to check that no class relied on a Play that returned the screen without clearing it first, and that the power-up display helper still sees "wait" followed by "show" in one capture.

The tests themselves pin the behaviour down. In the daily tests, five runs still complete the challenge with 200 banked coins, and reopening on the same day leaves data_match_3_color7 at 10 and BankedCoins at 200 with no Daily label. The five-day streak still shows 500 and banks 900. The start-up and free-coins tests should still pass with anew, which shows that the fresh start and stop per call behave as before.